In the backup copy routine, the local variable that holds the split segments of the watch folder path is named `array`. That name says nothing about what it holds. Rename it so the code shows it is path segments. Behavior must stay exactly the same.

Right now the code traces the copy. It then splits `wFolder.FullPath`, after trimming a trailing backslash, on backslashes. When `wFolder` is null it uses an empty string array instead. If any segments come back, it takes the last one, trims a trailing colon, and assigns the result to `CurrentCopyFolderName`. The local is called `array`, which only gives its type. A reader has to work out from the Split call that it holds path segments. Renaming it to `pathSegments` puts that meaning in the name. I keep the logic as it is rather than rewriting the extraction, for example with a Path helper. A drive root like "D:" ends in a colon, and the current TrimEnd handling covers that case. A different approach could change what gets shown.

The rename is only inside the local scope, so nothing else in the file or project needs to change. The null-folder case, the empty-array guard, and the colon trimming all stay the same. This is a pure rename, so no new test is needed. Any existing check on `CurrentCopyFolderName` for a nested folder, a drive root, and a null `wFolder` should still pass unchanged.